Player movement speed is applied twice, so the avatar's distance grows with the square of its speed rather than in proportion to it. Speeds other than 1 move the player much too far or too little. Movement should scale linearly with speed, and the arcade tests should catch this.

In PlayerMove, moveDirection is already scaled by speed, and the Move call then multiplies by Time.deltaTime and by speed again. The displacement per frame ends up proportional to speed squared. ArcadeTests never caught this because the avatar's speed is set to 1, and 1 squared is 1. The fix is to drop the second multiplication and keep the earlier one. The scaled moveDirection is probably used elsewhere in the method, so that is the place where speed belongs.

The test has to use a speed other than 1. With speed 2, holding "Vertical" for 0.5 seconds should move the avatar about 1 unit in z. Under the old code it would move about 2. I also want to step another 0.5 seconds with the axis back at 0. This pins that the avatar stops when input is released, so the final z of 1 within 0.05 reflects only the time the input was held. The zombie assertion after it stays as it is.